News items on the start page need a link button that shows its own label, not fixed text. Each item should carry its URL, picture, date, priority and button label. An item with no URL should show no link button at all.

Today the item's constructors take a link text together with either a URL or an action. A header colour, picture and date come along as well. One overload chains to a fuller one that takes a ready-built ItemLink. There is no direct way to build a news entry from the fields a feed naturally has, with the button label as its own value. I'll add a thin constructor that reorders those arguments and forwards to the existing full one. It passes the label as the link text, the URL as the link, and null for the header colour. That keeps the link-building logic in one place.

The "no URL, no link" rule depends on the target constructor skipping the link when the URL is null or empty. That still needs a check, and a test should confirm it, along with the label and priority arriving intact. The code that loads news probably needs to call the new constructor. Separately, I'm renaming the ItemLink action parameter to action for consistency. This does not change behaviour.